Many source files in the NorteVia app carry using directives that nothing in them uses. Other files see type names that two imported namespaces both define, so the names are ambiguous. This clutters the files, adds build noise and makes real dependencies hard to read. The imports should be tidied so each file states only what it needs and resolves each name clearly.

This Convenience view file imports several namespaces it probably never uses. They include NorteVia.AppSettings.Interface, Core.Constants, Core.LanvofenGeo, the Convenience view model and service interfaces, and VisibilityModels. It also has an alias that maps Constants to NorteVia.ConvenienceService.Constants. I plan to drop these and keep the control, effect, helper, SDK, FFImageLoading, Prism and Xamarin imports. Before I remove each one, I still need to check that nothing in the code-behind refers to it. The XAML partial class also needs a look, since the Constants alias could be in use there. The compiler is the real test. If the project builds with no new unresolved-type errors, the removal was right.

Other files need the same pass, and some need more than removal. Where a type name such as IVoucherService, LogbookEntry or TransactionItem exists in two imported namespaces, deleting imports won't settle it. There I add a targeted alias, or a qualified name like Models.Banner.Banner, so the compiler picks the intended type. This should not change how the code behaves.